The invoice grid in the GALREFEN form's designer still builds its status column editor from Jalsanex.GALREFEN.UI.RepositoryItemXMOSZRJalsanexStatusColumn. That type no longer matches the renamed status editor in the Jalsanex GALREFEN UI library, so the form no longer compiles against it. The status column should use the current editor type, RepositoryItemXMOSZRCobraStatusColumn. The form must build and show statuses as it does today.

The designer file creates colJalsanexStatusEdit as a RepositoryItemXMOSZRJalsanexStatusColumn in InitializeComponent and declares the field with the same type. The status editor in Jalsanex.GALREFEN.UI is probably being renamed to RepositoryItemXMOSZRCobraStatusColumn as part of a wider rename across the solution. The sibling files show the same kind of churn: RecResults members move to Initial, Success, Aborted and Cancelled, InvoiceDates values are renamed to Completion, Voucher, Due and Fulfilment, and ambiguous using directives become explicit aliases. This form therefore has to follow the new type name.

I only change the type in two places, the constructor call and the field declaration. I keep the field name colJalsanexStatusEdit on purpose. Renaming the field would spread into the rest of InitializeComponent, wherever the editor is assigned as ColumnEdit and added to RepositoryItems, and possibly into the code-behind. That adds risk for no functional gain.

I still need to confirm that the new editor type exposes the same properties the designer sets further down. The form's code-behind and any other forms that use the old editor type also need a look.

A test for this is mainly a build, plus opening the form to check that the status column still renders and edits values as before.